The test board's Frame() description no longer says which scene the wheel's physics runs against. A frame can end with backmusic.yes having built a new scene, and readers of the comment cannot tell whether the old or the new one is used. The small helper that reads an object's Text is also named Shows, which reads oddly in the state summary. Both should say plainly what they do.

The summary on Frame() says that one 1/60 s frame runs, then the wheel's physics, with the segment under the pointer getting OnCollisionEnter2D. It does not say which scene that physics belongs to. Since backmusic.yes may build a fresh scene during the frame, "the wheel" is ambiguous. I want the comment to say that the physics runs for whatever scene is showing after the frame. I still need to read the body of Frame() to confirm it really picks up the current scene rather than an object cached before the frame. If it does not, the comment would be wrong, and the code, not just the text, would have to change.

The private helper Shows(name) returns the Text component's text for a named object, or an empty string when the object is not in objects. The name suggests a visibility check, which it is not, so I am renaming it to TextOf. Its only callers are the two arguments for textwin and startrext in the state string, and both get updated. Nothing else about that format string changes. Behaviour stays the same, so the existing state-string tests should pass unchanged. No new test is needed beyond confirming they still pass.